The optimizer cleans up related records for every house referenced by a deleted second-hand or rent deal. It does this even when another, non-deleted deal still uses that same house. Live deals then lose their house data. Houses that active deals still use must be left alone.

Right now optimizingHouses is built only from the PKHouse values of deletedHouseDealSeconds and deletedHouseDealRents. The batch loop then cleans house-related records for every key in that list. Nothing checks whether the house is shared. So if one deal on a house is deleted but another deal, possibly of the other type, still points to it with DeleteStatus=0, that house is cleaned out from under the live deal.

I want to filter the list before the "查找到删除的House记录" message, so that the reported count matches what is actually processed. I'll run one query that unions the PKHouse values from HouseDealSecond and HouseDealRent where DeleteStatus=0, skipping null PKHouse. I'll load the result into a HashSet<Guid> and RemoveAll against it. This scales better than checking each house separately and fits the existing batching loop.

A test should cover three cases:
- A house shared by a deleted deal and an active deal of the other type survives.
- A house referenced only by deleted deals is still cleaned.
- Null PKHouse rows do not break the Guid query.